When a network adapter has several non-loopback IPv4 addresses, the DHCP server gets started once for each address. Each later successful start replaces the stored server, so only the last one is kept. The adapter should end up with exactly one DHCP server, on the first address that starts.

GetFirstIPv4Address loops over the adapter's non-loopback IPv4 addresses. For each one it builds a new DHCP server manager and tries to start it inside a try/catch. On success it assigns this._dhcpServerManager and logs "dhcp start end". Nothing ends the loop at that point, so a later address that also starts overwrites the field with a newer server. The doc comment even admits that the latest server wins. The earlier instance is probably left running with no reference to it, and the method's name promises only the first address.

The smallest fix is to return right after the success log. A failed start still goes to the catch and moves on to the next address, and if every address fails the field stays unset. The existing comment suggests the next tick then retries. I'll also rewrite the doc comment so it describes stop-at-first-success. A test should give an adapter two IPv4 addresses and check that only one start happens, on the first. It should also check that a failing first address falls through to the second.